When user or system texts compile to the same content, they should share one slot and one offset. Today whether a text counts as a duplicate depends on a check that does not line up with how the shared offset is then looked up. Identical texts may end up with separate slots, or a text judged a duplicate may have no matching slot entry. Either way the emitted text table can come out wrong.

In both the user-text loop and the system-text loop, I build a UserTextInfo and ask `combined.Contains(uti)` whether it is new. That relies on however UserTextInfo defines equality, because a fresh instance is compared against the list. The else branch then reads `slots[compText].Offset`, keyed by the compiled text. The two tests can disagree. If equality is looser than compText, the indexer can throw. If it is stricter, or is reference equality, identical compiled texts never share and waste slots. `Contains` is also a linear scan over `combined` for every text.

I want `slots` to be the single authority. A `TryGetValue` on `compText` both decides whether the text is new and hands back the first entry, so its offset is used directly with no second lookup. This relies on `slots` being filled with `compText` in the new-text branch, which I still need to confirm in both loops. A system text whose compText matches a user text should reuse the user slot, because the offset runs on across both loops. Tests should cover duplicate user texts, a system text equal to a user text, and that duplicates go only into `_sharedTexts` with the first entry's offset.